In the save routine of this class, the room and article identifiers are held in locals named only `num` and `num2`. They are passed positionally into both the insert and the update statements, so it is easy to swap them or misread which column gets which value. The save path should say plainly which value is the room ID and which is the article ID, without changing what gets stored.

The method starts both locals at zero, which the comment says means "no room" and "no planned article" for the room_id and article_id columns. It then overwrites them with `this.oRoom.ID` and `this.oArticle.ID` when those objects are not empty. Both values are passed in the same positional slot in two long argument lists, one in the `lNew` branch and one in the update branch. Each time they sit between `this.cComment` and `this.nQuantityID`. With generic names, a reviewer has to trace back to the assignments to check the order against the SQL columns. That is where a swap bug would hide.

I only rename the locals, to `nRoomID` and `nArticleID`, to match the Hungarian-style prefixes already used on fields like `nQuantityID` and `nUpgradeCost`. I update every use: the two assignments and the arguments in both branches. Keeping zero as the default and keeping the `Empty` checks means behaviour is identical. No test should need to change.